TCITClear, the clear notifier, has no constructor that sets up its native callback object. The stack therefore has nothing to report clear results through, and callers that subscribe get no notifications. A clear error reported by the stack also has no handler that turns it into a notification. The clear notifier should create and own its native callback object when it is constructed, in the same way the assignment, reset-device and live-list notifiers do. It should then forward HSE device, port, H1 device and error results to its subscribers, with the error details included.

Right now TCITClear has handlers for the clear results, such as HandleOnClearH1Device, which builds a TOnClearH1Device from the invoke id and passes it to Notify inside a swallowing try/catch. Nothing builds the native TClearCBImpl that the stack calls, though. The existing check throws InvalidPointer when that object was never created, so _iblError probably stays null for a freshly made notifier. On top of that, there is no managed handler for the error slot at all.

I'm following the pattern the sibling notifiers use. TCITResetDevice and TLiveListEventer get constructors that allocate the native block with Module1.@new and clear the first pointer. They set the reference count field to 1, create a GC root and store a delegates object in it, and fill the remaining slots from Marshal.GetFunctionPointerForDelegate. For clear the layout has one interface pointer at offset 0, the count at 4, the GC root at 8, and five function slots from 12 to 28, each scaled by Module1.PointerScale. That makes the allocation 32 units. The five slots are OnClearHSEDevice, OnClearPort, OnClearH1Device, OnClearError and CLGetHandle, written in that order. The order has to match what the native side expects, so it needs a careful check against TClearCBImpl. I could keep the delegates in managed fields instead of a GC root. But the GC root is what the other notifiers use, and it probably ties the delegates' lifetime to the native object's reference count rather than to this wrapper. So I'm keeping it.

The new HandleOnClearError takes the invoke id and an IBLFFErrorInfo pointer. It wraps the pointer in a TErrorInfo, builds a TOnClearError and calls Notify, with the same empty catch as the other handlers, because an exception must not cross back into native code. TErrorInfo lives in RENNELIX.Common, so the file needs that using. The TClearDelegates delegate types, TOnClearError, HandleCLGetHandle and the other handlers all have to exist with matching signatures. I still need to confirm that Dispose releases this object through the reference count rather than freeing it directly.

A test should construct a TCITClear and confirm that GetBase no longer throws InvalidPointer. It should also invoke each native slot and check that subscribers receive the matching notification type, including TOnClearError with its error info. Finally, it should confirm that an exception thrown by a subscriber doesn't escape a handler.